On the team detail screen, the "follow/center on this team" checkbox misbehaves over time. Update runs on every data event, and each run attaches another CheckedChange handler to the checkbox. While a team screen stays open, handlers pile up. Setting the checkbox state during a refresh can also fire them and change the followed team or the follow mode even though the user never touched it. Toggling the checkbox should act exactly once, and refreshes should only reflect state.

Today Update finds chTeamDetCenter, sets Checked from whether currentTeam equals followedTeam, and then adds an anonymous delegate to CheckedChange. Because Update is called via RunOnUiThread on every data event, every refresh adds one more copy of that delegate. An anonymous lambda can't be removed later, so the list only grows. Worse, assigning Checked a new value fires whatever handlers are already attached. A refresh that flips the box to checked would set followedTeam and force FollowMode to FOLLOW_TEAM as if the user had chosen it, and a flip to unchecked would zero followedTeam.

I'll move the body into a named method, HandleFollowTeam, with the same behaviour: on check, follow currentTeam and set FOLLOW_TEAM; on uncheck, set followedTeam to 0 and leave FollowMode alone. In Update I detach it before assigning Checked and attach it again afterwards. Detaching a handler that isn't attached is harmless on the first pass, and the programmatic set then fires nothing. I prefer this to guarding with a flag or attaching once in OnCreate. The named handler makes removal possible, and it keeps the wiring next to the code that sets the state. A test should refresh the screen several times, toggle once, and check a single state change. It should also check that a refresh alone never changes followedTeam or FollowMode.